When a player opens a friend's hero support board and switches to the latest tab, other players' entries do not show up until the player writes something (issue 53). The latest tab should list existing entries, such as another player's "Great tank.", as soon as it is opened. Without this, a board that already has messages looks empty.

The test FriendsSummaryLeadsToHisHeroesSupportBoard currently opens the support board from the hero detail and pumps until listRoot has at least one SupportBoardListItem. Then it writes "Go!" through ChatInput and WriteButton and recommends an entry. It never presses LatelyButton before posting, so nothing checks that the latest tab requests and shows entries on its own. Per issue 53, that tab probably fills its list only as a side effect of a write, or reuses what the default tab loaded. The fix belongs in the panel's tab handling, which still needs a look, and it probably touches the request or response path for the latest list.

In the test I click LatelyButton before any write and pump until some list item's descLabel reads "Great tank.", the other player's entry the fixture seeds. Matching that text, not just a non-zero count, guards against the default tab's items being left on screen. The fixture data for that entry may need adding elsewhere. The existing write and recommend steps then run afterwards, which also checks that posting still works after the tab switch.